Group algorithm filtering and group mute handling misbehave. For the MASTER algorithm, the read/write check looks only at the first member, once per remaining member, so a group with a read-only member can still pass, and a one-member group passes without its RWflag being tested. Separately, reading or setting group mute on a group with no members throws. Each member's read/write state should count, and an empty group should read as mixed rather than crash.

In CheckAlgoFilter the final read/write pass takes idList[0] into mobj and then loops from index 1 to the end, but every pass tests mobj.RWflag rather than the item at that index. The result is that only the first member's flag matters, any read-only member after it is ignored, and a single-member group never has its flag tested at all because the loop body never runs. The fix is to test every member's RWflag and return false on the first one that is clear. A simple foreach over idList does this and also covers the one-member case. The doc comment needs to say that MASTER requires every member to have RWflag set.

The mute property getter caches the first group member in SOVM via FirstOrDefault. When no SynopticObject carries GroupID, SOVM stays null and the call on SOVM.ContainerViewModel throws. I'll return null in that case. Null already means the mixed state, so callers get a value they already handle. The setter's else branch does the same lookup before SendGroupMute, so it needs the same null check and should simply skip sending. Tests should cover a two-member group where only the second member is read-only (the filter should reject it), a single read-only member (rejected), and a group with no members, where reading mute returns null and setting it does not throw.